MainPanel declares Friend WithEvents fields and a Page property that probably clash with members declared elsewhere in the class, most likely the fields generated from its named markup elements. The control should compile and keep its named elements working, with each member declared once.

This partial of MainPanel declares a plain Page property and three Friend WithEvents fields: NewRennovex as a Grid, 矢量区 as RalnoLio.矢量图 and DIVBG as RalnoLio.Div_Ul. These names look like x:Name elements in the markup. The markup compiler probably already emits WithEvents fields for those elements, so declaring them by hand duplicates them. The other MainPanel partial has the same problem with MainBox and DIVUL, so those two fields go as well. I could instead rename or drop the names in the markup. But the markup is where these elements really live, so I remove the hand-written fields and keep the names.

Page is harder to judge. I still need to check whether another partial declares it and whether any binding or caller reads it. Only if nothing relies on it is removal safe. Generated fields are WithEvents, so any Handles clauses on these elements should still bind. A build check should confirm that MainPanel compiles, that code reaching these elements by name resolves, and that their handlers still fire.